The custom random-names dialog only opens properly the first time. After a confirm closes it, pressing the edit button again leaves the window hidden, and the dialog has no working decline button. Users should be able to reopen the names dialog on every edit and close it again without saving.

Confirming deactivates modalWindow's game object. When the modal is next shown, the show sequence in ModalRandomNames builds the DOTween fade on darkBackground but never turns modalWindow back on, so a second press of rnCustomEdit probably sets isActive while nothing appears on screen. I mean to reactivate modalWindow at the start of the show sequence, before the tween is built. That way every opening path is fixed, not only the one from rnCustomEdit. The scene setup in Scenes wires up only confirmButton, so I also add a declineButton hooked to names.Decline through MenuButton. That gives the modal a way to close without saving.

The test should open settings, choose rnCustom and edit, then fill all four lists with "Ar". Fill all of them, because an empty list gets refused. It then confirms and checks that the window is inactive, presses edit again, and asserts that both isActive and the window's activeInHierarchy are true. Decline should clear both. Afterwards it resets General.rngCulture to -1 so later tests get the default cultures back.